The operational Excel exports (audit log, day book, ledgers, pending bills, receivables and payables, outstanding expenses, order list) no longer build against the shared Excel report helper. Its sheet header info lines and its emphasised headline figure are now declared differently. The report writers elsewhere in the project use different names for the same emphasis option, and this file must be brought into line with them. What is wanted is for every export here to compile again and produce the same sheets as before: the same header lines, the same figures, and the same figure picked out.

Every report in this file opens a sheet through report.Sheet with a name, a heading, a period line and a column count. Some calls then add loose ("Label", value) tuples for the little info block under the title: Entries, Showing and Search, Party and Bills open, Parties and Open bills, Items to order. Several reports also call report.Figures. On the figure that should stand out, such as the cash balance, the closing balance, or the total to collect or pay, they pass the named argument Strong: true. The sales and purchase lists in another writer passed Emphasised: true for the same purpose. That mismatch shows the emphasis flag has had more than one name, and the helper now settles on Highlight, the name the other writers are moving to. Strong no longer binds, so these calls fail to compile.

The info-line tuples have the same problem. The other writers now hand Sheet an explicit array of (string Label, string? Value), and I take that to be the shape Sheet expects. That is probably because the info lines are no longer a params tail. I still need to confirm this in the helper. It could also be why the trial balance calls have dropped their rowTotalColumn argument. Here, I will wrap each group of tuples in a new (string Label, string? Value)[] array and keep the order and text of every label unchanged. I will not turn these into a List or a helper method. A plain array literal matches the other call sites exactly and keeps each report's labels readable right where they are used.

The nullable element type matters. The Day Book's Showing line comes from a switch whose default arm is null, and its Search line is null when the search is blank. Declaring Value as string? lets both lines type-check with no casts. It also keeps null as the "nothing to show" value the comments describe. The same goes for the Purchase List's Search line and the Stock Ledger's Rack and Pack lines elsewhere. The count strings keep using CultureInfo.InvariantCulture, and the Sheet column counts (7, 10, 8, 9) stay paired with their tables as the comments require.

For figures, only the named Strong: true arguments change, and they become Highlight: true, which is the name the other writers now use. I should leave the positional calls alone. The outstanding-expenses count figure passes "Not fully paid", false, true, where the fifth argument marks a count. I need to check that the positional order in the Figure record has not shifted, because a rename alone would leave those positions intact but a reordering would not. The over-90 figure on the pending-bills sheet is emphasised conditionally. The lines I am touching do not show how it passes that flag, so I will look at it in the helper too and make sure it still compiles.

Further along, other report writers rename Table's row-test argument to emphasis and its total-override argument to totalOverrides. Every call in this file that uses either of those by name must be updated too. The day book, ledger and pending tables pass row tests, and I should check whether any of them name the old parameter. Anything the compiler flags in those tables belongs to the same change.

Testing is mostly about the build, since no behaviour is meant to change. A useful test exports a day book with a blank search and an unlisted filter, and checks that neither the Showing nor the Search line appears, or that each appears as whatever the helper writes for a null value. The test should also confirm that the closing-balance figure is still the highlighted one, and that a receivables sheet still reports correct Parties and Open bills counts in its header.